Some local names and parameters in our CSUtils helper class are misspelled or unclear. The random-pick helper's working copy is called "taked", and both seconds-formatting methods take a parameter named "Scened". These names make the code harder to read and show up in IntelliSense for callers. I'd like clearer names that say what each value holds. Behaviour, method names and output formats should stay exactly as they are.

The random-pick helper copies the input list element by element into a list named taked. It caps count at list.Count, then picks a random index from 0 to taked.Count - 1 on each pass. It adds that element to result and removes it from the copy, so the results never repeat. "taked" says nothing about what the list holds. At every step it holds the elements not yet chosen, so I'll call it remaining. The two seconds formatters, ChageSecondsToMinutes and ChageSecondsbyMinutes, take an int named Scened. It is a misspelled, capitalised parameter name, and seconds fits both the meaning and the usual lower-case parameter style. The method names are misspelled too, but renaming them would break callers. I'll leave them, and also the unused _strMintue locals, to keep this a pure rename.

Renaming a parameter can still matter to any caller that passes it by name, as in Scened: x. A search of the project for such named arguments still needs doing before I rename. Otherwise the change is local and the logic is untouched. The existing documented examples should still hold and are worth pinning in a test: 125 gives "02:05", 3725 gives "62:05" from the minutes formatter, and 3725 gives "01:02:05" from the hour formatter. For the picker, a test should check three things: the result has no duplicates, its size is min(count, list.Count), and the caller's list is unchanged.